Every caller of ResourceManager's createResource has to cast what it gets back to MovieClip. Some use "as MovieClip" and some use a "(MovieClip)" cast, across the other-menu screens, team windows, news, error dialogs, maps and more. This is noisy and inconsistent. The two forms also fail differently when the result is not a clip: one gives null, the other throws. The wanted outcome is that createResource hands back a MovieClip directly, so callers can use the result as is and behave the same way everywhere.

In this file, OtherHowToPlay builds its menu, tutorial window and buttons from FILE_PATH. It casts each createResource result with "as MovieClip" before storing it in _mc and _guidListMc, or in a local for the howToPlayBtn button and the tutorialWindowBtn items in the _A_TUTORIAL_GUIDE_LIST loop. The casts exist only because createResource is probably typed more loosely than the clips its callers always expect. If I make createResource return MovieClip itself, every cast turns into a redundant no-op. The cleanest follow-through is to drop them at every call site. I won't leave them in or wrap the call in a typed helper, because that would keep two ways of doing the same thing.

The catch is failure behaviour. Today "as MovieClip" turns a wrong-typed result into null, while "(MovieClip)", as used in OtherGiftCodeList, LotterySellWindow, HoldItemListMain and AreaRecoveryPointMenu2, throws. Once the casts are gone, what a caller sees when a symbol is missing depends only on what createResource does. I still need to check that path, and code such as MiniAreaMap's null assert should keep working. Every other caller of createResource must change together, or those callers keep needless casts. Callers assigning to a more general type keep compiling either way.

To verify, the project should compile with no remaining casts on createResource. The other-menu screens, including the how-to-play list with its tutorial buttons, should still build and show their clips. A test should confirm that createResource returns a non-null MovieClip for a known symbol, and that the result for an unknown name is consistent and documented.